The two methods that create tasks from an enhanced note, one for record notes and one for window notes, each hold the task's due date in a local variable named just `d`. That date is passed to the email notification, the task creation for each assignee, and the call that writes the due date back to the note. With a one-letter name, readers must trace back to see what is being passed. The variable should have a descriptive name in both methods, with no change in behavior, so the code is easier to review and maintain.

Both task-assignment paths follow the same shape. Each declares a local DateTime `d`, starts it at 1 January 1900, and replaces it with `wrapper.DueDate` only when that date is today or later. The same value then goes to three places: the email function (`EnEMailNote` for record notes, `EnEmailNoteWin` for window notes), `AddTaskForRecordNote` or `AddTaskForWindowNote` for each user in a role or for the single assignee, and finally `EnAddDueDate` or `EnAddDueDateWin`, gated on the date and on `AssignDone`. The variable carries real meaning through the whole method, but its name gives none of it.

The need is readability, not a defect. Someone reading the call to `AddTaskForWindowNote(thisUser, d, ...)` or `EnAddDueDateWin.Invoke(d, ...)` has to scroll up to learn that `d` is the due date, and not a created date or some other timestamp. Other locals nearby already have descriptive names (`strSubject`, `strSummary`, `AssignDone`, `LineNumber`), so `d` stands out. I'll rename it `dueDate` in both methods. That matches the wrapper property it comes from and says what every caller receives.

I'm keeping this to a straight rename. The two methods are nearly identical, and pulling the shared date logic into a helper is tempting. But that would mix a structural change into what should be an obviously safe edit, and the two paths call different Dexterity procedures with different keys (`NoteIndex` against `NoteName`). I also won't touch the inconsistent brace and indentation styles between the two blocks. Only the declaration and the places that read or assign the variable change. The initial value, the `>= System.DateTime.Today` check, and the argument order of every call stay exactly as they are.

While I'm in here I notice the guard before writing the due date back compares against `DateTime.MinValue`. The variable starts at 1900 and never goes lower, so that comparison doesn't filter out the "no date chosen" case the way it probably means to. Fixing it would change which notes get a due date, so it isn't part of a rename. I'll note it as something to look at separately instead of changing it quietly here.

For completeness, I need to catch every use in both methods. If any reference is missed, the compiler flags it, since `d` will no longer exist in that scope. I should also check that `dueDate` doesn't already name a field, property or local these methods can reach, where a new local could shadow it or clash. Nothing outside these two methods reads these locals, so no other file has to change.

Because behavior shouldn't move at all, the useful test guards equivalence. With a future due date selected, the same date should reach the email function, every task created for a role's users or the single assignee, and the due-date write-back. With a past date, or with no date chosen, the 1900 default should still be what flows through, as it does now. Checking both the record-note and window-note paths confirms that neither rename broke a call site.